When the role list arrives after login, the login panel closes and the select-role or create-role window opens right away. The role display scene (HKScene_CH_Show), with the three class models, never loads. Selecting or creating a role should take place inside that scene, so the player sees the class models while choosing.

Right now, when the role list arrives, the handler fills the static rolelistDatas and closes HKLoginWindowManager. With no roles it then opens HKCreateRoleWindow_New as CreateHeroWindow. Otherwise it opens HKUISelectRoleWindow and calls SetRoleList. Both windows open over whatever scene is current, so the class models of HKScene_CH_Show are never loaded.

I'll change the handler to close the login panel and ask HKLoadSceneManager to load "HKScene_CH_Show" asynchronously. The choice between the two windows moves into the scene state's EnterScene. That state registers the three occupation models first, hides them, and then reads C100003_RoleListBack.rolelistDatas. Keeping the decision in the scene means the windows open only after the models exist, which a callback after loading would not guarantee as directly. The data stays static, so the scene can read it after the load.

One edge case: the list must be filled before the load starts, and it is. A test should check that an empty list ends in the scene with the create window open, and a non-empty list ends with the select window showing the same roles.